The receivables consistency report that 034's ttcx01a runs (prcm04b) has no test. It should check each sale header of a branch in a date span and flag the ones whose instalments do not add up to the header's original value. Nothing today confirms that a mismatched sale is printed with the "VALOR ORIGINAL CRMOV2VLRORG <> DAS PARCELAS" fault, or that a sale whose instalments balance stays off the listing. Without that guarantee the check could go silent, or it could start flagging good sales, and nobody would notice. A regression test is wanted to pin this behaviour down.

prcm04b walks the CRMov2 sale headers of a company and a range of branches within a date window. For each header it reads the CRMov3 instalments keyed by company, branch, date and sequence. Its data-store helper shows cursors parameterised on company, branch limits, start and end dates, and the header key. It also has update cursors, one of which writes CRMov2NroP. I want a test that drives the program end to end through ClassLoader.Execute, the way the other tests in this class already do, and then inspects what the report printer captured. Mocking the cursors would only repeat my own assumptions about them.

The fixture is one company, 94, with one branch and one client. It has two headers in March 2026, each with an original value of 100 and two instalments. The header dated 2 March has instalments of 60 and 40, which balance. The header dated 3 March has 60 and 10, which fall short. I put in exactly one balanced sale and one unbalanced sale so the test can check both directions. The fault text must appear exactly once, the 03/03/26 date must be printed, and 02/03/26 must not appear anywhere. Asserting single occurrence matters because a loop bug that prints the fault for every header would still pass a plain Contains.

The arguments are the company, branch 1 to 1, flags "N", the span from 1 to 31 March, and blank strings. I cast the numeric arguments to short so they match the SmallInt parameters. I still need to confirm the positional meaning of the trailing flags against the program's execute signature. If one of them switches on a correcting mode, the update cursors would rewrite data rather than only report. Headers carry flag 'A' and situation 1, and instalments carry flag 'A', which I expect to be the active state the report filters on. That probably also needs a look in the program's where clauses.

Cleanup deletes rows for company 94 from CRMov3, CRMov2, CRCli, CMFil and CmEmp, in child-to-parent order. It runs both before and in a finally block, so a crashed earlier run does not leave stale rows. Dates print in dd/MM/yy form, so I compare against trimmed texts taken from every page that GxReportPrinter.Last collected.